When the scene holding CurveWorldManager loads again, the extra copy never finds its own CurvedWorld_Controller, so it cannot switch that controller off. Every copy should pick up its own controller, so a duplicate can disable it and only the persistent instance keeps bending the world.

Right now Awake calls GetComponent<CurvedWorld_Controller>() only inside the branch where _Instance is null. The first instance gets its controller and is marked DontDestroyOnLoad. Any later copy skips that branch, so its _CurvedWorldController field stays unassigned. The code for later copies probably expects to switch off that controller, but it has nothing to act on. Its controller may stay active and bend the world alongside the persistent one, or it may hit a null reference. That still needs a look.

The simplest fix is to do the lookup once at the top of Awake, before the instance check. Every copy then holds a reference to its own controller. I could fetch the component again inside the duplicate branch instead, but one lookup covers both paths and keeps the first instance working exactly as before. If a GameObject has no CurvedWorld_Controller, the field is still null, so the duplicate path should tolerate that. I am also updating the class summary to match. A test should load the scene twice and check two things: the second copy's controller ends up switched off, and the persistent instance keeps its own controller and keeps bending the world.